In the tategu view, the local variable holding the blank-line count from Settings.Default.TATEGU_MAWARI_BLANK_LINES is named as if it applied per mikataban. The count is actually applied per selected hontai. The name should say that, so readers don't misunderstand how many blank mawari rows get inserted.

The code reads TATEGU_MAWARI_BLANK_LINES into blankLinesPerMikataban. It counts the blank merge records with IsBlankMawariMergeInf and takes the first selected row of tateguHontaiGrid. If a row is selected, it converts that row's HontaiInfo to a key and calls AddBlankMawariMerge for that single hontai key, passing the setting minus the removed count. The unit the count applies to is a hontai, so "PerMikataban" misdescribes it. That invites someone to later apply it per mikataban and change the number of inserted rows.

I'll rename the variable to blankLinesPerHontai and update its one use in the subtraction. I'll leave the setting name itself alone, because renaming it would touch the settings file and stored user configuration. Nearby, other misleading names are getting the same treatment, such as holdHyokajiNameList becoming targetFields and kairyoKeijo becoming circleKeijo. Behaviour stays identical, including when nothing is selected.